Several members that the scene summary code depends on have names that say nothing about what they do: the overlay's analysis check, its staleness flag, its three per-part issue counts, and the static list that ReportBuilder is built from. The same problem affects the canvas drawing helpers used by the sample shapes. Anyone reading or changing the part summary logic has to guess what each call means. I want these members to have descriptive names so the code reads clearly, with no change in behaviour.

The summary loop in SceneState looks at each part. When the alignment is DisplayLayer.Single, the overlay is not null, overlay.nwz() returns true and overlay.nvw is false, it reads three counts through nxa(), nxc() and nxb(). It adds the first count to supportVolumeTotal and the second to extraCount, and it bumps warnCount once for each part whose third count is positive. Each positive count also appends the part's label to a list of names. The code that creates primaryMaterialSet and secondaryMaterialSet only when they are null passes ReportBuilder.zts.ToArray() to the ReportBuilder constructor. The only clue to what these names mean is the local variable names next to them.

I am renaming them to IsAnalysed, IsStale, GetFirstIssueCount, GetSecondIssueCount, GetThirdIssueCount and ReportBuilder.SourceTypes. I could have named the counts after support, extra and warnings to match the locals. I am choosing neutral ordinal names instead because I can't yet confirm what each overlay count measures, and a wrong specific name would mislead more than a neutral one. I keep the member shapes as they are: IsAnalysed and the counts stay methods, and IsStale stays a field or property without parentheses. The same cleanup applies to CanvasBase, where akfh becomes DrawRectangle and akfe becomes DrawPolygon. The sample canvases that call them are updated too.

Every call site in the project has to move to the new names. The compiler will catch direct references, but any lookup by member name, through reflection or serialization, still needs a look. Nothing here should change what the code does. A test should check that the part summary totals, warnCount and the name strings stay the same for a scene with analysed, stale and unanalysed overlays. It should also check that the material sets are still created lazily and rebuilt after ResetMaterialSets.